The string index that collects items added while trades are in progress is not reliable under concurrent use. When several threads register new keys at the same moment, or one thread registers while another is looking up pending items, the pending-item dictionary can be created twice, lose entries, or throw because it changes during enumeration. Separately, the range lookup that walks a run of index entries can run past the end of the index when the requested count exceeds what is left. Both paths should behave correctly under load and at the boundary, without crashes or lost updates.

The pending updates live in m_NewUpdateItems, a Dictionary<string, StringIndexItem<T>> that is created lazily. In the update path, the code checks whether it is null and then assigns a new dictionary, with nothing guarding that check. Two threads can both see null, both create a dictionary, and one thread's first entry is lost when the other's assignment wins. The later locks are taken on m_NewUpdateItems itself. They cover only the Add calls. TryGetValue runs outside the lock, and so does newitem.AddIndex(index), which changes a StringIndexItem that other threads may be touching at the same time. Locking on a field that is being reassigned is a weak guard in any case.

AppendNewUpdateItem reads the same dictionary with no lock at all. For prefix and contains matching it runs foreach over Keys. If a writer adds a key during that loop, the enumerator throws, and the exact-match TryGetValue can see the dictionary in a torn state. This is probably the crash users notice most, because lookups during active trading are common.

I plan to add one private readonly object, m_UpdateLock, and take it around the whole of both critical sections. On the write side that covers the lazy creation, the lookup-or-create, and the AddIndex call. On the read side it covers the null and empty check, all three match branches, and the CombinObjectList calls that copy entries into the caller's list. I considered ConcurrentDictionary, but it would not make AddIndex on a shared item atomic with its creation, and enumerating Keys on it gives only a snapshot while the items inside keep changing. Double-checked locking on the null test would keep a lock-free read path, but the Add and AddIndex calls after it still need the lock, so it gains little. A single coarse lock is simple and correct, and the sections are short.

The early return for the first key must stay inside the lock, so the freshly created dictionary is never visible before it holds its first entry. I keep the first-key shortcut that builds StringIndexItem<T>(newKey, index) directly. The lock-free Count == 0 return in AppendNewUpdateItem moves inside the lock too, because reading Count while a writer is in progress is not reliable. I still need to check whether anything else in the class reads or clears m_NewUpdateItems, for example a merge or flush step. Any such place must take m_UpdateLock, or the guarantee breaks there.

The range walk is a separate fix. The loop counts max down and reads this[start++] on each pass, with no check against the end of the index. If start plus max goes past Count, the indexer probably throws or returns something invalid. Adding start < Count to the loop condition stops the walk at the end and returns whatever matched. Callers that expected exactly max items were already failing in that case, so the change only removes the failure.

Tests should start many threads that call the update path with overlapping and distinct keys while other threads call AppendNewUpdateItem with each matchtype. No exception should occur, every key should be present afterwards, and each item should hold every index that was added for it. A second test should create the index with no pending items and race the first inserts, to confirm none are lost. For the range lookup, ask for more items than remain after start and check that it returns the trailing matches without throwing, and that a start equal to Count returns an empty result.